In this control class, a static field named `h` caches the measured height of a standard TextEdit, and the color-button click handler takes a parameter named `sender2`. Both names are unclear or odd. Readers of the height-caching property and the event handler have to guess what they mean. Give them clear, conventional names without changing any behavior.

The static property measures a TextEdit's height once. It shows a hidden off-screen form holding a sample TextEdit, reads `txtSample.Height`, and stores the value in the static field `h`. A value of 0 means it has not been measured yet, and every later call returns the cached value. The doc comment explains the field, but the one-letter name tells a reader nothing where it is checked, assigned and returned. I'll rename it `textEditHeight` and update all three uses in the getter. The zero sentinel, the UI-thread requirement and the form disposal stay as they are. `OnButtonClick` uses neither argument and only calls `ShowColorDialog`. Renaming `sender2` to the conventional `sender` changes nothing, because handler parameter names don't affect how the delegate binds.

The field is private and static, so it probably has no other references outside this class, but a quick search should confirm that. A test only needs to pin down that the height property still returns the same nonzero cached value on repeated calls, and that clicking the button still opens the color dialog.